An admin page element file in Core.Web.Admin.PageElements imports many namespaces it probably no longer uses. That clutter hides what the class really depends on and makes it harder to build and test the admin area with fewer references. Only the imports it actually needs should remain.

The file currently imports norteNia.Core.Parsers, norteNia.BLL.Ajax.Commands, Core.DBO.Data.Content, the Modularity and Pages entity namespaces, the Modularity and Navigation service namespaces, Core.Web.Admin.Common, Core.Web.Admin.Constants.Panels and Core.Web.Common. As far as I can tell, none of them is used by the class body. I am doing the same cleanup in several admin pages while admin tests are being set up against these types. It seems better to trim the imports than to keep them and drag in more project references. I still need to check each namespace against the body. I keep norteNia.Core.Extension and the remaining imports.

The risk lies in extension methods. If a dropped namespace supplied an extension that is still called, the build fails, which is easy to catch. If it supplied a better overload, though, the call could quietly bind to a different method. So I check calls on common types, not just whether the file compiles. The test I want shows the admin tests still building against Core.Web.Admin.PageElements and the page element still rendering as it did.